On the Current Stock screen, the subtotal nodes for a batch don't line up with its stock codes. When a batch has box, produce and pallet rows, each code should have its own node that shows that code as its caption and holds the sum of that code's rows only, the last code included. Right now the totals can't be trusted per code.

The existing test, CurrentStock_EachSubtotalTotalsItsOwnRowsOnly, assumes the subtotals group on the batch ID kept in hidden column 0. For each code it takes the item row from d.ItemRow and checks that the row just above is a node whose TotalQuantity equals that single row's. That check only holds when every group is exactly one row directly under its node. It never looks at the node's caption, and it never confirms that a node stops at its own code. Grouping on the batch ID doesn't fit a grid where the box, produce and pallet rows follow one another under their own codes. What I want is one node per stock code, so the grouping in frmCurrentStock probably needs to move to the StockCode column. I'll check how the form builds its subtotals, and in particular whether the final group gets a node.

The test should state that rule directly instead of relying on positions. From the item row I walk upward to the nearest node. Then I walk down until the next node or the end of the grid. Stopping at Rows.Count matters because the last code's rows run to the bottom. For each row on the way I assert that its StockCode matches the node's, and I add up its TotalQuantity. At the end I assert that the sum equals the node's TotalQuantity. This pins down the caption, the membership and the total for every code, including the last one, and it still works if a code ever spans more than one row.